Every place that draws text into a bitmap currently gets its font through the general font lookup, with a flag asking for the bitmap case. This covers fixed text, multiline text, barcode captions, shift-table fields and formula fields. The bitmap drawing code should instead use one font lookup that exists only for bitmap rendering, so those paths no longer depend on the general routine and the references it pulls in. What gets drawn must not change: same font choice, same bold handling, and the same Verdana fallback when no font is found.

Right now each text-rendering branch in this control calls TraerFuenteDelObjeto with ctrlPrincipal.FieldTypes.FixedText, the object, and true. The branches are the TextObject measuring path, the Multilinea_AutoSize and plain Multilinea drawing paths, the barcode path (which first forces tamano to 10 in one case), and the TextTurnoAplink and TextFormulaAplink branches. The returned font then feeds MeasureString, DrawString and the barcode's font setup. If the lookup returns null, measuring and drawing fall back to a Verdana font built from tamano.

The trailing true appears to select the bitmap-oriented behaviour of a routine that also serves other callers. Every caller in the bitmap paths passes the same FixedText plus true combination, so the flag carries no information at these call sites. The sibling rendering files make the same call, and their imports reach into protocol, persistence-thread and Aplink API namespaces. I want the bitmap drawing code to ask for "the font to draw this object in a bitmap" directly, through TraerFuenteDelObjetoBMP, taking the field type and the object. That probably lets those files drop imports they no longer need. I'll still confirm across the project that nothing else in them relied on those usings.

I could leave TraerFuenteDelObjeto in place and only strip the flag at call sites, but the general routine would still carry both behaviours and its dependencies. I could also inline the font construction in each branch. That would repeat the logic at roughly a dozen sites across several files and invite drift, for example in how bold is kept. The comment on the auto-size path says the font is fetched again there precisely so the bold style is not lost. A single dedicated function keeps that rule in one place. The new function has to reproduce exactly what the true branch of the old lookup returned, including returning null in the same situations. Otherwise the Verdana fallback and the measured sizes change.

Type compatibility needs a check. TextTurnoAplink and TextFormulaAplink are passed where a text object is expected, so the new signature must accept them the same way the old one did. The barcode path sets tamano before fetching the font, and that ordering must stay so the forced size is honoured. Multiline auto-size and plain multiline must still differ only in which separators they strip, not in the font they get.

While editing the BarcodeFormulaAplink branches I'll also trim the extra parentheses around the bare cast expression that sits before the formulaName assignment. That expression assigns nothing, so its presence there is odd and still deserves a look. Trimming the wrapping must not touch the formulaName logic that follows. The same call replacement has to be made in the other rendering and preview files that use the FixedText plus true combination, so no bitmap path is left on the old route.

A test should pin down that, for a TextObject with a known font name, size and bold style, the measured SizeF and the rendered bitmap dimensions are the same before and after the switch. It should cover the null-font case falling back to Verdana at tamano, and the auto-size multiline path keeping bold. It should include a barcode whose caption font is derived after tamano is forced to 10, and the shift and formula text objects measuring identically to the old path.